The Jobcard entity refers to its related records by short type names: the GL account, tax system, stock warehouse, audit trail and third-party finance types. Those names only resolve through imports or the enclosing namespace. Now that the entity types live under melredor.GL, melredor.Common, melredor.Stock, melredor.Invoice and similar namespaces, those references are fragile or fail to resolve. Every type reference in the file should point unambiguously at the intended class. The behaviour of loading, the existence checks and the setters must not change, and sibling entity files need the same treatment.

Today Jobcard names its related types bare: Glaccount, C_Tax_System, Stock_Warehouse, C_Audit_Trail and Inv_3Rdparty_Finance. These appear in three kinds of place. One is the property and parameter declarations, such as Taxsystem(), Sending_Warehouse(), Audit(), Internal_Glacc(), setDirectbank_Bankglacc and setAudit. Another is the generic arguments to _ddx.Exists in the key setters. The last is the generic arguments to _tmp_ddx.Load and LoadCached in the load methods. Which class each short name means depends on whatever imports and namespace context the file has. The sibling files used melredor.DD.GL.Glaccount and similar forms, so the namespace layout is moving away from melredor.DD.*. A name that is relative, or that resolves through an import, can then point at the wrong place or at nothing.

There is a second trap inside the class itself. The partial Jobcard declares fields such as _Employee and _Cust, so it probably also exposes properties named Employee and Customer. Inside the class, a qualifier like Employee.Employees could then bind to the member rather than to the namespace. Writing the path from the root with Global removes that doubt. The name no longer depends on the enclosing namespace, the imports, or members that share a name with a namespace. The other files are going the same way, with Global.melredor.GL.Glaccount and Global.melredor.Customer.Dbmaster. Using one convention across the entity files keeps them consistent.

I could add Imports lines and keep the short names. That still leaves resolution open to collisions between namespaces, and between a namespace and a property name. It also forces every file to keep its import list in step with the namespace layout. The fully qualified form is longer but explicit, and it matches what is going into the neighbouring files. So I qualify every occurrence: declarations, Exists checks, Load and LoadCached calls, and setter parameters.

Consistency inside each relation matters. The type in a property declaration, the backing field, the Load(Of T) argument and the setter parameter must all name the same class. If they differ, the assignment of the loaded object to the field fails to compile. For the tax system, for example, the Taxsystem property, loadTaxsystem and setTaxsystem all have to use Global.melredor.Common.C_Tax_System. Nothing else in the logic moves. The existence check stays gated by the context not loading and by __checkForeignExists. The DatabaseNotFoundException message text stays the same, for example "C_TAX_SYSTEM #{0} Does Not Exist In Database [Jobcard]". The reference comparison in the setters is also unchanged.

The work is not done at the inv_3rdparty_finance setter. The matching property, load method and setter for Inv_3Rdparty_Finance further down the file still need qualifying. So do any remaining relations, such as the direct bank account's Exists and Load calls. The backing fields in the partial Jobcard class and the declarations in Inv_Invoice and Qu_Sales_Order change alongside. Other entity files that still use melredor.DD.* or short names probably need the same pass, and that still needs a look.

The first thing to confirm is a clean build with no ambiguous-name or type-mismatch errors. After that, a test should assign a taxsystemno, sending_warehouseno, auditno or internal_glaccno that does not exist, with __checkForeignExists set. It should get the DatabaseNotFoundException with the same message as before, and the key should stay unchanged. Loading each relation, both cached and uncached, should return an object of the fully qualified type. Calling a setter with an object whose primary key already matches should report no change.